The code that serializes a node's type flags into an Int32 is harder to read than it needs to be. The local variable is named `val`, which says nothing about what it holds, and every shifted flag value carries an explicit `(Int32)` cast that adds noise. Please tidy this up without changing the bytes that get written.

Right now the writer emits the "PathInfo" marker and then an Int32 built by OR-ing one bit per node flag. IsFolder is bit 0 and IsArray is bit 9, as the existing comment says. That value sits in a local called `val` and is passed to writer.Write. After it come the NumberOfElements count and the child records. Each term is written as `(Int32)(1 << n)`. The cast does nothing, because `1 << n` is already an int in C#, and the ternary with the literal 0 also yields int. So I can drop the casts and keep the type. I'll also rename the local to `bitfield`, which matches the "Write the bitfield" comment above it.

The one real risk is the serialized format. The value must stay an Int32 so that writer.Write picks the same overload and still writes four bytes. I'll keep the declared type Int32 for that reason rather than switching to `var`, even though `var` would infer int here too. Every bit position stays where it is, and so does the order of writes: marker, bitfield, count, children. A serialization test should pin this down. For example, a node that is both a folder and an array should produce 513 after the marker, and a node with no flags set should produce 0. Nothing else in the file should need to change.